The property-ordering logic in the type converter's GetProperties override is hard to follow because its local variables have opaque names: orderProps, orderProps2 and p2 say nothing about what each one holds. Readers keep having to lean on the comment to tell the sorted name list apart from the list of name/order pairs. I want clear, descriptive local names so the method reads on its own, with the resulting property order exactly as it is today.

GetProperties gets the property descriptors for the value, then builds a list of PropertyOrderComparator entries. Each entry pairs a property name with the Order from its PropertyOrderAttribute, or with zero when the attribute is missing. It sorts that list, copies the names into a second ArrayList, and passes them as a string array to props.Sort. The trouble is naming. orderProps holds only the final names, while orderProps2 holds the comparator pairs, and the "2" suffix hides the difference. The loop variable p2 adds to the confusion. The comment at the top exists mainly to explain these names.

This is a pure rename. The pair list becomes orderedProperties, the name list becomes propertyNames, and the loop variable becomes orderedProperty. I'll reword the leading comment to use the new names and keep it, because it still helps to say which list drives the sort. I'm not touching the structure. Replacing ArrayList with generic lists or LINQ could be a reasonable cleanup, but it would change more than the naming problem calls for and would need its own checks. All the names are locals, so nothing outside the method refers to them. Any existing test of property ordering, both attributed and zero-order properties, should pass unchanged and confirm that props.Sort still gets the same name sequence.